The chart style classes (XYStyle and its siblings such as StockStyle, ContinuousBarStyle and Chart3DStyle) are full of redundant casts. Examples are upcasts to ChartStyle before calling toString, object casts on arguments to equals and add, and double casts around GetType. They make simple equality, dataset-listing and deserialization-resolve code hard to read and review. I want these methods cleaned up so they read naturally, with no change in behaviour.

Right now XYStyle.equals compares names through instancehelper_equals with both sides upcast to ChartStyle and the second argument cast to object. getAllowedDatasets wraps each new dataset in an AbstractDataset cast and then an object cast before add. readResolve casts ScatterInstance and BubbleInstance to object before calling equals. GetRealObject casts self to object before GetType and then casts the result of GetType to object again. None of the object or ChartStyle casts change which method is called: toString is the same virtual call either way, and each parameter already accepts the argument through an implicit reference conversion. So I can drop them. I keep the explicit AbstractDataset cast on each dataset and the (object)typeof(...) on the right-hand side of the type comparison. That right-hand cast keeps the != a reference comparison, as it is today, so the exact-type check in GetRealObject still returns this for subclasses and calls readResolve only for XYStyle itself.

The same pattern recurs in StockStyle, ContinuousBarStyle, Chart3DStyle and probably other style classes, so I apply the identical cleanup there. That includes Chart3DStyle's chained equals checks against the surface and area instances. One point to confirm is that no overload of equals or add has a more specific parameter type that removing the object cast would now pick. Tests should pin down that equal-named styles still compare equal, that getAllowedDatasets returns the same dataset kinds in the same order, and that a deserialized style still resolves to its singleton instance.